The codebase still uses the old RenbeTor root namespace in its usings, namespace declarations and fully qualified type references, while the product is now called SmartFrame. The stream camera settings class, along with the video, REST and streaming-connection settings around it, should live under SmartFrame. Types such as CamModels and StreamDeviceNameConverter should also be referenced through SmartFrame. The build, the property-grid type converters and serialized settings types should all resolve consistently under the new name, and no code should be left pointing at RenbeTor.

StreamSettings sits in RenbeTor.App.Settings.Module.File. It imports RenbeTor.Basic, RenbeTor.Generic.TypeConverters, RenbeTor.Generics.Manager, RenbeTor.App.Forms, RenbeTor.App.Settings.Module and RenbeTor.Modules.File.Video. A couple of members spell the old namespace out in full: the Make property returns RenbeTor.Generics.Manager.CamModels and defaults to its Unknown member. The TypeConverter attribute on CamModel points at RenbeTor.Generics.Manager.StreamDeviceNameConverter. The rename to SmartFrame is project-wide, so once the namespaces they depend on move, these references stop compiling.

I do it as a plain textual rename rather than adding aliases or leaving type forwarders behind. The code already prefers fully qualified names where it wants to avoid ambiguity, such as CamModels, and a global alias would only hide the old name. Each fully qualified reference has to become SmartFrame.Generics.Manager, including the type argument and the default value inside GetValue. Otherwise a leftover RenbeTor prefix makes the build fail once those namespaces move. Nothing about behaviour changes: PropertyOrder values, HMIProperty arguments, ReadOnly and RefreshProperties stay as they are. The sibling files change the same way, for example VideoSettings, the dialog editor and RESTSettings with its SFGen alias.

The classes are [Serializable], so anything persisted with full type names, such as binary or SOAP payloads, would carry the RenbeTor namespace. Old settings files probably will not deserialize without a binder or mapping. That still needs a look where settings are loaded. The test I care about is a full solution build with no RenbeTor identifiers left. Beyond that, a property-grid check should show the CamModel converter still listing device names, and Make should still default to Unknown.